The connection class in the Oz component is internal and named OzConnection2, so apps consuming the Windows Runtime component cannot create it or subscribe to its events. It should be exposed publicly as OzConnection, working with the matching OzAlbum/OzAsset/OzCatalog types. Separately, loading the logged-in user's info fills in the account details but never records the current user id, so later work that relies on that id gets no value.

Today the class is declared internal sealed partial OzConnection2, while at least one other partial part already says public sealed partial OzConnection2. It works with OzAlbum2-style types, and its events are plain C# events. To cross the Windows Runtime boundary the class has to be public, and every partial declaration has to agree on name and accessibility. So I'm renaming each part to public OzConnection rather than adding a wrapper. A wrapper would duplicate every event and method. Helpers like NotifyLoadAlbumsInCatalogCompletion switch to IDictionary<string, OzAlbum>. The events move to EventRegistrationTokenTable add/remove accessors, and callers read InvocationList. The delegate declarations come out of the events file, so they probably live elsewhere now, and I still need to check where. In UpdateDBAssetAfterUpload's failure path, the load-asset-info handler is called with two (String)null arguments. Those casts must become (JsonObject)null, probably to match the handler's current parameter types, which I'll confirm.

When user info loads, CurrentAccountInfo gets its fields but mUserId is never set. I'll assign it from CurrentAccountInfo.AccountId right after the fields are filled. If a JSON field is missing, GetNamedString throws before that point, so mUserId keeps its previous value; that matches the existing comment. Tests should check three things: the public class can be created and subscribed to, an upload failure fires the asset-info event with null objects, and mUserId equals the account id after a successful load.